Opening a saved play file that has an embedded-data entry without a byte array, or a blank or non-numeric use-zone length or width, or a design tab with no Header attribute currently throws and aborts the load. Such files should still open. Missing thumbnail data should clear the thumbnail, malformed zone dimensions should be skipped, and a missing header should come through as empty text.

When the loader reads the embedded data list, it takes the first ByteArray attribute with `dataArray.First().Value` and base64-decodes it into `_byteArrayList`. If there is no such attribute, `First()` throws. The UseZoneLength and UseZoneWidth cases call `System.Convert.ToDouble` on the raw value, so an empty or garbled string throws a FormatException. `item.Attribute("Header").Value` dereferences null when the attribute is absent. Any one of these stops the whole tab from loading over a single incomplete field.

I'll guard each spot on its own. I considered wrapping the whole block in a try/catch, but that would throw away a design tab that is otherwise good. For the byte array I'll check `Any()` first. When it's empty I'll call `clearthumbnail()` so no stale image stays on screen. I don't yet know exactly what that helper resets, so I need to look at it. For the zone values I'll switch to `double.TryParse` and leave the property untouched when parsing fails, which keeps whatever default `designTabData0` has. One thing to confirm is that TryParse uses the current culture, the same as `Convert.ToDouble`, so the parsing behaviour doesn't change. For the header, null-conditional access falling back to `string.Empty` is enough. Tests should load files with each field missing or malformed and check that the load completes, that the thumbnail is cleared, that the zone strings keep their default, and that the header is empty.